The column and parameter object model uses meaningless single-letter members: a field `a` for the data type descriptor, `m()` for the action flag, and `l`, `d`, `j` for setters. Callers like the `DataType` and `ActionFlag` properties are hard to read and maintain. These members should be renamed to descriptive names without changing behaviour.

The `DataType` property reads and writes the public field `a`. It returns an empty string when the field is null and otherwise calls its `ToString()`. The setter wraps the value in a new `db2vcmui.nongui.ActionResult`. `ActionFlag` forwards to the overloaded `m()` and `m(string)`. Nothing in these names says what they hold, and the same obscure names (`a`, `m`, `l`, `d`, `j`, plus `a`/`b` on the table class) turn up in the designers, widgets and the provider code. I'll rename them to `dataTypeDescriptor`, `ActionFlagName`, `SetDataTypeDescriptor`, `SetLength`, `SetDefaultValue`, `IsModified` and `MarkColumnsAndTriggersDeployed`.

This is a pure rename, so every reference has to move with it. That includes the casts to `ColumnEntry` in the stored-procedure designer and the type editor in the gui code. The table's `a`/`b` key lists become `listOfKeys`/`listOfForeignKeys`. I could turn the field into a property instead, but direct field assignments elsewhere would compile against a property too, so a rename keeps the change minimal. The null-to-ACTION_NONE default in `ActionFlagName(string)` stays as it is.

The build itself is the main check. A test should confirm that `DataType` still returns an empty string when no descriptor is set, and that `ActionFlag` given null still reads back as ACTION_NONE.